In the SMS message settings form, picking a title such as "Satış" from the title dropdown the way a user does does not reliably carry through. The message box should show that title's template, and after saving, the dropdown should still show "Satış" instead of reverting. Otherwise the next edit or save can silently go to the wrong title.

The test currently sets SelectedIndex on the cmbTitle ComboBoxEdit wrapper directly. That route probably reaches the form's title-change handling on a path a real click never takes, so it can pass while the user-facing path is broken. A user's pick lands on the inner ComboBox that the wrapper hosts. I therefore want the test to select index 1 through the single ComboBox in the wrapper's Controls. It should then still expect the memo to hold the default Sales message from SmsServiceHelper.GetDefaultSmsMessage. The wrapper needs a look: it probably has to relay the inner control's selection change as its own change event, and keep its Text and SelectedIndex in step with it.

The second problem is what happens after btnSave. The save seems to rebind or refresh the titles list, either the grid behind gridControlSmsTitle or the combo items. That probably drops the combo back to its first entry, so the selected title is lost. The save path should restore the title that was chosen before the save. The test should then assert that the combo's Text is still "Satış" once "İşlem Başarılı" comes back, before it moves on to double-clicking the "Tahsilat" row.